The rename dialog, like several other forms, no longer builds against the current workspace and imaging library. It still refers to the workspace class by an older name and imports a libimage namespace that the forms no longer need. Please update the dialog to the workspace class as it is now named, so the project compiles again. Renaming an image from the dialog must work exactly as it does today.

The dialog fills m_FileName with the current file's name through AlronorWorkspace.FileNameOnly(AlronorWorkspace.Instance.FileName()) and then cuts the text at the last '.'. On OK it takes the folder and extension from the same workspace singleton and calls RenameFile with folder, a backslash, the typed text, a '.' and the old extension. Every one of these calls goes through AlronorWorkspace, but the workspace is now ImaginaWorkspace, with the same static helpers (FileNameOnly, FolderOnly, ExtensionOnly) and the same Instance members (FileName, RenameFile). So the form stops compiling. The file also has a using for libimage.Managed.AutoExceptions. I'll drop it, since nothing in this form probably uses that namespace any more.

The fix is a plain rename of the type at each call site. I considered an alias or a shim class under the old name, but the other forms (tagged-file deletion, the thumbnail worker, the raw development dialog) get the same direct rename. Keeping one name everywhere is cleaner than a leftover alias. None of the logic changes: the extension trimming loop, DialogResult.Yes, the path concatenation and Close() all stay as they are. The thumbnail worker also switches to new GeBitmap enum names, which I still need to check wherever else they are used. A test should confirm that the form compiles, and that renaming "a.b.jpg" to "beach" still produces "beach.jpg" in the same folder.